The player's clock and duration labels drop the leading zero on seconds: 65 seconds reads "1:5" and 125 seconds reads "2:5". This looks broken to viewers and makes the times hard to compare. It happens on both the local-file player and the YouTube player. With no video folder, pressing previous or next steps to an index that does not exist when nothing loaded. Saving a preference to the Android activity also misbehaves: the call happens before the null check, and then again the wrong way. Times should read "m:ss", prev/next should do nothing when there are no videos, and preference saves should reach the activity once.

In `VideoLoader`, the current-time and duration labels are built as `CminutiInt + ":" + Mathf.Round(Crestsecondipos)`, and the same for `minutiInt`/`restsecondipos`. The rounded float is concatenated straight into the string, so single-digit seconds come out without padding. `VideoLoaderYoutube` builds its labels the same way, so both get the same fix. The simplest fix that keeps the existing minute/second arithmetic is to format the rounded value with `ToString("00")`. That pads to two digits and leaves the minutes part alone. I don't want to rewrite the time maths with a TimeSpan here. The only complaint is the padding, and the existing split into minutes and remainder is used identically for `mVideoTempo`, `mTimeCorFix`, `mVideoDurata` and `mTimeDurFix`.

`readVideoFileNames` only fills `mLocalVideoFileNames` when `mLocalStorageDirPath` is set and the directory exists. Otherwise the list stays empty. `PrevVideo` then decrements `VideoIndex` and wraps it to `Count-1`, which is -1 for an empty list. `NextVideo` increments with nothing to land on. An early return when `mLocalVideoFileNames.Count == 0` at the top of both methods is the narrowest guard. With no videos there is nothing to switch to, so doing nothing is the right behaviour. The comments on `readVideoFileNames` and `PrevVideo` should say that instead of describing the -1 index.

The preference helper gets the current activity and immediately calls `setPreferenceString` on it, before checking for null. So the "Something is wrong here!" log can never be reached; a null activity would throw first. In the non-null branch it then calls the method again with `CallStatic` on an instance object, which probably doesn't reach the instance method at all. The fix is to drop the early call and make the branch call use `Call`, so the method runs exactly once and only on a non-null activity. I'll leave the `playerActivityORIG` using-block as it is. `ScenaManager` has the same double-call pattern and needs the same treatment.

Tests should pin the padded format in the outputs that change: "2:05" after seeking to 125000 ms, "0:00" and "2:05" right after switching to the next video, "1:00" and "1:02" in the stream checks, and "0:01" after waiting. Existing host-test expectations with unpadded values have to be updated, while already two-digit values like "3:20" and "0:50" stay the same. It would also be worth a case that runs prev and next with no video folder and confirms nothing throws.